The exporter call that records a forecast or batch run in the SQL database is named only `method_13`. Nobody reading it can tell what it does. I want it to have a descriptive name that says it logs a forecast run. Every caller should use that name, so the SQL export paths read clearly and are easier to maintain.

When the radar manager's DatabaseKind is SQL, RainfallBatchWriter builds an AccessTableExporter and calls its `method_13`. It passes the primary timeseries link, the file name, two dates and a step count. After those come four numeric values, a flag and one more number, and here they are all zeros and false. RadarForecastExporter makes the same call with real forecast values: interval, hours, base direction, speed, the PCSWMM velocity flag and the cone angle. The arguments show that the method stores a record of a forecast run. The name `method_13` says none of that, so I am renaming it RecordForecastRun.

This is a pure rename. The argument lists and the early return after the SQL branch stay the same. The method itself has to be renamed on the exporter class, and every call site has to be updated in the same step. That means this file and RadarForecastExporter, and probably others that I still need to find with a project-wide search. Behaviour does not change. A build that compiles is the main check, and existing SQL export tests should still pass unchanged.